Checking a PDF password allocates unmanaged memory for the file path and the password, and that memory is never released. This happens when the password is wrong and also when it succeeds. Repeated password checks keep leaking. Both buffers should be released on every exit from this check.

Right now the method allocates two native buffers, cptrd and Cptrps, and passes them to PdfView.checkEncryption. Probably cptrd holds the path and Cptrps the password, and the same Cptrps goes in twice. If the check returns nonzero, the method shows the "password is incorrect" message box and returns without freeing either buffer. On success it calls PdfView.getPdfPage with the same pointers, stores the count in ParamLists.EncryPDFPagesCount, and again frees nothing. Both paths leak.

I will call Marshal.FreeHGlobal on both pointers just before the early return, and again right after getPdfPage. That is the last place the pointers are used, and the dicPDFPWD bookkeeping that follows does not touch them. A try/finally would also work, but there are only two exits, so explicit frees stay close to the existing flow. Each pointer must be freed exactly once on each path. Cptrps must not be freed a second time just because it is passed twice, since it is a single allocation.

I still need to confirm that these buffers come from AllocHGlobal or StringToHGlobal* and not from another allocator. A test should run a wrong password and then a right one, and check that the page count is still read correctly after the frees were added.